The test helper that launches and reads out a mock logger only works for the MX801. It hard-codes that model, always sets a one-second logging interval, and always reads the device out. A new water level assistant test needs a second logger, an MX802, to log air pressure beside the MX801. That logger has to be launched from its details page and left logging, with no readout, so that its memory can be offloaded later. The helper should take any model from the Devices list and let the caller skip launching or skip reading out.

Right now MX801ReadoutAsync waits for the Devices tab to list a DeviceInfoViewModel whose model number equals MX801. It grabs the main page and the DeviceDetailsViewModel, waits 600 ms, and then dispatches the item's ItemTappedCommand once. After that it waits for the DeviceDetailsPage to be on the navigation stack, connected, and offering a "Readout" menu. Once the channels are read it sets a single one-second logging interval, configures the device, waits five seconds, and reads the device out into a .hobo file in the root folder. All of this is fixed to the MX801, and launching and reading out always happen together.

The new barometric test needs the same path for an MX802 but must stop after the launch. The MX802 has to keep logging while the MX801 is launched and read out, and the test then offloads the MX802's memory itself. The simplest fix is to move the body into a general ReadoutAsync(short model, bool launch = true, bool readout = true). MX801ReadoutAsync then becomes a one-line call with MX801, so existing callers stay the same. When launch is false, the interval setup, the ConfigureDevice call and the five-second delay are skipped. When readout is false, the method returns null straight after the launch step, before it touches the file service. I could write a second helper for the MX802 instead, but that would copy the whole listing, tapping and configuring sequence, and the two copies would drift apart.

While doing this I am also replacing the single tap with FirmwareUpdateTests.OpenDetailsAsync(item.SerialNumber). The list can drop a tap, and that helper probably retries until the details open; I should confirm it waits for a connected device, because I am keeping only the "Readout" menu wait here. The old fixed 600 ms delay and the direct navigation-stack check go away with it. Opening by serial number also works for any model, which suits the general method.

There are some edge cases. Returning null inside the try is fine, and I need to check that the finally/cleanup after it still leaves the device in a sensible state; I should look at what the cleanup does, since the MX802 must stay launched. The "listed" wait message now uses the model number, so a timeout names the model it was waiting for. Calling with launch false and readout true reads out whatever the device already holds, which the signature allows. Calling with both false just opens the details, which is harmless.

The test that exercises this is AssistantFilePickTests.BarometricFileGivesTheDepthOfTheWater. It launches the MX802 without a readout, reads out the MX801, offloads the MX802's memory into an "_air.hobo" file, and picks that file in the water level assistant. It asserts that the picked barometric values are in kPa between 100.8 and 102, and that the depth is applied. The existing MX801 assistant tests should pass unchanged through the wrapper.